The collections on 2d sections and 2d section styles cannot get at the native objects yet. A section's vertex list, and a style's linework components and rules, have no way to count, fetch by index, append or remove items in the underlying Aec2dSection or Aec2dSectionStyle. Each collection should work as a real live list over the native object, so that callers can enumerate and edit a section's vertices and a style's components and rules.

The managed Section2d and Section2dStyle wrappers expose SectionVertexCollection, LineWorkComponentCollection and LineWorkRuleCollection. These are IList views with index-based enumerators that read Count and the indexer. To work, they need a way to reach the native Aec2dSection and Aec2dSectionStyle. I want one thin static entry point per native operation in the internal unsafe Module1 partial class. Each takes the raw pointer returned by GetImpObj and forwards to the native member: GetSectionVertexCount and GetSectionVertexAt for vertices; AppendComponent, GetComponentCount, GetComponentAt and RemoveComponentAt for components; and the matching rule calls. This keeps the pointer work in one place and leaves the collection classes free of native method calls. It also follows the existing pattern of Module1 helpers that other collections probably use, rather than having each collection dereference pointers itself.

Vertices get only count and get-at, with no append or remove. So the vertex collection should probably be read-only, and its mutating IList members should throw. The int results of the append and remove calls are probably status codes that the collections need to check. Index bounds still need a look: the enumerator stops at Count, but direct indexer access may pass bad indices straight through. Tests should cover these cases. Count must match the native count. Enumeration must yield every item and then throw on Current once it has passed the end. Appending and then removing a component or a rule must change Count as expected.